The settings panel has two methods, updataMusic and updataSound, that refresh the music and sound toggle buttons. Both store the button component in a local variable called imageview, yet that variable holds a UIButton, not an image view. Anyone reading or changing this code can misread what is being changed, and the two methods look alike enough to be mixed up. The local variable in each method should get a name that says which button it is. The behaviour of the toggles must stay exactly the same.

Right now updataMusic finds the "Buttonmusic" child under planset and takes its UIButton. It then sets normalSprite, hoverSprite, pressedSprite and disabledSprite to one entry of music_image. It uses index 0 when Commondata.game_music equals G.open and index 1 when it equals G.close. updataSound does the same with "Buttonsound", sound_image and Commondata.game_sound. In both methods the UIButton is held in a local named imageview. That name hints at an image or sprite widget and fits neither the type nor the role. Both methods use the same name, so a reader moving between them gets no help telling music from sound.

I'm going to rename the local: musicbutton in updataMusic and soundbutton in updataSound. I'll rename the variable at every use and leave the logic alone. I could also fold the four repeated sprite assignments into a helper that takes a button and a sprite name, since the code plainly repeats itself. I'm keeping that out of this change, because a pure rename is easy to review and cannot change behaviour. The if/else-if chain also stays as it is. If the setting is neither G.open nor G.close, neither branch runs and the sprites are left alone, just as they are now.

The names are locals inside each method, so nothing outside the method refers to them and no other code needs to change. There is no logic to test. The check is that the file compiles and that toggling music and sound still shows the same sprites on the panel. If tests exist, they should cover the mapping of open to index 0 and close to index 1 for both buttons, but this rename does not change it.